The update step that creates the "DocumentIssue" field does not say which setups the field is meant for. It should state that the field belongs in both Haul and Haul 10, so readers of the step see that intent. Creating the field, including on reruns, must work as it does today.

Today the step calls CreateFieldHelper.GetOrCreateFieldByInternalName with only the text field type, the field service and "DocumentIssue" as both internal and display name. It then adds the field to all doctypes with false. The comment says a later UPDATE depends on the field already existing. The helper is gaining optional bool? parameters createInHaul and createInHaul10. Its summary says these name settings that Field does not hold and are not used. So passing both as true records the Haul and Haul 10 intent at the call site without changing the field that is created or fetched. I use named arguments rather than positional ones because the helper has a long tail of nullable bools, and positional values could easily land in the wrong slot.

The get-or-create behaviour and the later UPDATE should be unaffected, since these flags feed nothing. One thing still needs a look: whether the new parameters make any call against the other GetOrCreateFieldByInternalName overload ambiguous. A test should pin down that running the step twice leaves exactly one DocumentIssue field, attached to every doctype, with the same field value type, active state and training visibility as before.